The loop that fills the bill grid uses a counter called `num` to pick out each grid row. The name says nothing about its role, and it reads like an amount in a form full of money columns. It should be named as a plain row index, with no change in behaviour. This matches the naming cleanup in the related finance forms.

Today the method loads the bills whose PiaoID falls in `_strPiaoIDs` and binds the table to `dgv_票`. It then walks the table rows with a counter named `num`, writing 销售金额 as "0.00", 收款额 from 欠款额, 优惠额 as 0 and 票号 into the grid row with the same position. The counter exists only to line up table row and grid row. Right next to 销售金额 and 收款额, a name like `num` invites someone to read it as a sum. A conventional `i` states plainly that it is a position.

I considered switching to an index-based for loop over Rows.Count, but the foreach with a manual counter already works. The existing comment explains the index alignment, so I am only renaming, which keeps the change free of risk. Every use of the counter needs the new name: the four cell writes and the increment. The grid's contents must be identical before and after, so a quick check that each cell is still filled in row order is enough.